Several local names in the player-side code say the wrong thing or carry meaningless suffixes. One flag for whether the player starts in water is called `wet2`. A variable holding an anchor-load component is called `rope`. A helper that turns a world position into ship-local coordinates is called `statePosition` and is lower-cased, unlike the other methods. A reader who trusts these names is misled about what the code does. I want them renamed to say what they hold, with no change in behaviour, so the rescue, socket-offer and contact-tracing code can be read without guessing.

Today the rescue entry computes whether the player is below a level 0.2 above the water surface and stores it as `wet2`, then passes it to `BeginRescue`, whose parameter is already named `wet`. The suffix adds nothing, and the plain name matches the parameter.

In the socket-offer check, the occupant's `LorrenixAnchorLoad` is stored in `rope`. This is confusing because the anchor load is the thing tied to a rope, not the rope itself, and elsewhere the rope is reached through a `Rope` member. In the equipment rig the same pattern is being renamed to `anchorLoad`, so I use that name here too for consistency.

The tracing helper `statePosition` returns the position relative to the ship transform when a session ship exists, and otherwise returns the world position unchanged. It has nothing to do with state, so I rename it `ShipLocalPosition`, in PascalCase like the other methods. It is private and I only see it called from the contact debug log, but I should search the file for other callers before renaming. The log key `itemLocal` stays the same, so anything that parses the trace output still works.

I'm only renaming, not reworking the logic. The conditions and values all stay as they are: the 0.2 margin, the `is not null` check combined with `Bound`, and the world-position fallback when there is no ship. The risks are a missed reference or accidentally shadowing another local. The new names don't clash with anything in those scopes, and the compiler will catch any stale reference.

For testing, the existing traces should be identical before and after. That means the same wet or dry start at the 0.2 margin, bound anchor loads still refusing the socket offer, and the same `itemLocal` values in the contact log.